ReelManager's public methods are misspelled. initRillLine and EndReeLine both mean "reel line", and ReelLine has a private move_rill_objs helper with the same typo. The names make the API harder to read and search. They should be spelled correctly, and every caller across the machines and reel lines should keep working.

ReelManager exposes initRillLine, which builds the reels from strip set 0 and shows the first board. It also exposes EndReeLine, which counts stopped reels or re-spin cells. On tag 15 it waits for 15 reports, and otherwise it waits for the number of reel lines before the roll ends. Neither spelling matches the class vocabulary of ReelLine and ReelManager. The private helper move_rill_objs in ReelLine has the same problem. I am renaming all three and leaving their bodies unchanged, so the counting logic and strip loop behave exactly as before.

A deprecated alias for the old names is not worth it. These methods look internal to the slot code, so a plain rename with the compiler flagging every call site is cleaner. The callers I know of are BojphMachine and RtpppMachine for init, and the reel lines plus the Bojph, Mumu and Harlih reel managers for the end report. I should still search the project, including any scenes or SendMessage strings that might reference the old names by text. No behavioral test is needed beyond the build compiling and a spin completing normally.